The settings repository's methods that store and read when the internet connection last came up and last went down refer to cache key names that don't match the key definitions the rest of the class uses, so the project doesn't build cleanly. These timestamps need to go back to saving and loading under their intended keys. The file also carries a leftover import it no longer needs. Tidying this matters as part of getting the mobile app compiling again.

Right now SetLastDateWhenInteretConnectionConnected and its getter go to BlobCache.UserAccount with LastTimeWhenInternetConnectionConnectedKey. The disconnected pair uses LastTimeWhenInternetConnectionDisconnectedKey. The method names follow a "LastDate…Interet…" pattern, and the keys they should reference are probably named to match: LastDateWhenInteretConnectionConnectedKey and LastDateWhenInteretConnectionDisconnectedKey. I'll point all four calls at those names and keep the methods' spelling as it is, since callers elsewhere depend on those signatures. Renaming the methods to fix the "Interet" typo would spread into every caller and the interface, which is more than this fix needs. I also want to drop the using for GalroVex.Mobile.App.Events, which this file probably no longer uses. This fits the wider import cleanup happening across other page and page-model files.

One thing I still need to check is the string value behind each key. If the value differs from what was used before, timestamps already stored on devices would not be found, and the getters would quietly return null through the GetOrCreateObject fallback. The connected and disconnected keys must also stay distinct so one doesn't overwrite the other. A test should do a set followed by a get for each pair and get the same DateTime back. It should also confirm that writing one of the two values leaves the other unchanged.